In the SessionTests test that sets up a second level ("level02"), the level data is serialized once to write it to disk and again to feed the simulated download. The download should deliver exactly the bytes that were written to disk, so the test compares like with like and does not rely on serialization producing identical output each time.

Right now the test deserializes level01 into `other`, renames it to "level02", and writes `Serializer.Serialize(other)` to the Career levels folder. Later, after clearing `answers`, it calls `Serializer.Serialize(other)` again to pass to `Download`. The two serializations should match, but that depends on the serializer being deterministic, and it repeats the work. If they ever differ, the local file and the downloaded content diverge, and the test would be checking something other than what it means to check.

I'll serialize once into a local `level02` byte array, write that to disk, and pass the same array to `Download`. This is a small, test-only change. Nothing else needs updating. The existing assertions stay as they are: the GET against AdManager/Levels/level02.txt, reaching WaitingForPlayer with the level loaded within 10, and `answers` ending as a single null.